The trajectory-prediction loop in Calcul_trajectoire reads more awkwardly than it needs to. The gravity vector is declared and assigned in two separate steps. The layer filter passed to the segment raycast carries an explicit cast that adds nothing. I'd like this tidied so it is easier to follow, with identical behaviour.

For each segment, the loop computes segTime from segmentScale and the current speed. It then declares gra on one line and assigns Physics.gravity on the next, and zeroes gra when use_gravity is off. Splitting the declaration from its first value serves no purpose, so I fold the two into one initialised declaration. The later override when gravity is disabled stays exactly as it is.

The raycast from segments[i-1] along segVelocity, limited to segmentScale, passes `(int)layer` as the layer mask. layer is probably a LayerMask, which converts implicitly to int, so the cast is noise and I drop it. I still need to check the field's declared type: if it were something without an implicit int conversion, the call would stop compiling. The hit handling (_hitObject, collide++) is untouched. No other code needs changing. A test only has to confirm that predicted segments and detected hits match the previous output for the same inputs, with gravity both on and off.